In the achievements window, an achievement where a lower value is better (such as coming home with low energy) shows its raw tracked value as progress, and that value can be meaningless or even past the target. Such a stage should show no progress until done, then full.

Right now the panel computes the shown value as 0 or 1 for ShowAsBool achievements, and otherwise as Mathf.Min(stage.progress, stage.maxProgress). For an achievement flagged LowInsteadOfHightProgress, progress is probably the lowest value recorded so far, so a large value clamps to maxProgress and shows as fully done while the stage is still IN_PROGRESS. That is the bug. The fix is to treat lower-is-better stages the way bool stages are treated: 0 while IN_PROGRESS, the full max once the status changes. The max stays stage.maxProgress for these, so the text reads 0/20 and then 20/20, not 0/1. I need to compute max first so the shown value can use it. The fill amount then follows as shown/max.

The test should pin both ends. Feeding 100 for COME_TO_HOME_WITH_LOW_ENERGY should show "0/20", not a clamped "20/20". Feeding 10 afterwards should complete the stage and show "20/20". I'll set GameVersion to 2277 as the neighbouring tests do, and close and reopen the window between the two checks so the text is fresh.